The Help menu still has an entry labelled for GalteMex. That is not what the menu should offer. The entry should instead let the user download the Weldefen resources, and it should keep its place between the ICP auto-download item and the version item. Its text should come from the form's resources like the other entries. Clicking it should run the Weldefen download, not the old GalteMex action. Users see this entry directly, so a leftover label, a blank label or the wrong action would be confusing.

Right now the form's InitializeComponent builds `GalteMex_toolStripMenuItem`. It adds the item to `helpToolStripMenuItem`'s drop-down after `ICPAutoDownload_toolStripMenuItem` and before `versionToolStripMenuItem`. It applies resources under the key "GalteMex_toolStripMenuItem", sets the same Name, and wires Click to `GalteMex_toolStripMenuItem_Click`. The purpose of the entry is changing, not being added alongside, so I'll rename the existing item to `WeldefenResouceDownload_toolStripMenuItem` in place. That keeps its position in the drop-down unchanged, and I don't add a second item and leave a dead one behind. I'll keep the spelling "Resouce" exactly as written so that the name, the resource key and the handler all match.

A rename in the designer ripples outward. ApplyResources looks items up by key, so every .resx entry under "GalteMex_toolStripMenuItem" has to move to the new key. That includes any localized resource files. Otherwise the item shows up with no text. The field declaration at the bottom of the designer file still needs a look and must be renamed to match. The Click handler in the code-behind must be renamed to `WeldefenResouceDownload_toolStripMenuItem_Click`, or the build fails. The configuration now stores a `URLBaseAddress`, falling back to `ShareParameter.URL_BASE_ADDR` when an older file lacks it. So the new handler should probably build its download location from `ShareParameter.URLBaseAddress` rather than a hard-coded address. I still need to check any other references to the old name, such as the code that shows the `_new` image on items that have an update.

A test should construct the form and check that the Help drop-down contains an item named "WeldefenResouceDownload_toolStripMenuItem". It should sit immediately before the version item, and its text from resources should not be empty. The test should also confirm that no item named "GalteMex_toolStripMenuItem" remains.